The FromXml and ToXml methods of CheckPointEndpointSecurityConfiguration are hard to follow. Each declares a `result` local up front, assigns it in every branch, and returns it only at the end. This should be cleaned up so each path returns its value directly. Behaviour must stay the same, including the default configuration for null or empty input.

Right now FromXml declares `result` before it checks the input. If `parameters` is null or empty, it assigns a fresh CheckPointEndpointSecurityConfiguration. Otherwise it opens a MemoryStream over the UTF-8 bytes, assigns the deserialized object inside the `using` block, and returns `result` after the block. ToXml follows the same pattern: it serializes into a stream, decodes the bytes as UTF-8 into `result`, and returns after the `using`. The temporary adds nothing. I'll return straight from each branch and from inside the `using` blocks. Returning from inside `using` still disposes the stream, and the value is computed before disposal, so the output is identical.

I'll keep the if/else shape and the comments about empty input and UTF-8 so the file still reads the same. That matches the same cleanup in the neighbouring Close and Open methods. Behaviour must not change, so a test should pin three things: empty and null input return a default instance, a ToXml/FromXml round trip preserves the field values, and invalid XML still throws from deserialization.